Three bugs in ComplexMatrix need fixing. First, writing to a pinned matrix whose unmanaged copy is not dirty does not mark that copy as needing a refresh, so later transfers can carry stale data. Second, the Hermitian transpose of a vector returns unconjugated elements. Third, the extended indexer mis-sizes its index buffers when some dimensions are singleton. Each produces silently wrong numerical results.

Three separate defects are in this class. In the write path, `NeedsUpdate = true` is set only when `unsafeArray.IsDirty`, because both checks share one condition. A clean pinned array therefore never learns that the managed data changed, and the next transfer uses old values. I'll split the condition. The write-back to managed memory stays behind `IsDirty`, but any non-null `unsafeArray` gets flagged. In the Hermitian branch of the transpose, the one-index lambda case returns `this[ind[0]]` without `.conjugate`, while the 2-D case does conjugate. For vectors the result is then a plain transpose. Adding `.conjugate` to that case makes both cases agree.

In the extended indexing routine, `ind` and `indUnderly` are sized by `nd = CoreUtils.CountDims(cnt)`. When some dimensions of `cnt` are singleton, that count is presumably smaller than `indices.Length`. The loop then probably writes one entry per index and can overrun the arrays or skip positions. I'll size both by `indices.Length`, the same as the non-extended version. I'll keep `nd` in place, since other code in the loop may still use it. Tests should check three things: a write to a clean pinned matrix followed by a transfer shows the new value, the Hermitian transpose of a complex vector equals its element-wise conjugate, and extended indexing with a singleton dimension in the middle reads the expected elements.